The playlist view settings code still switches on the old playout channel names PLAYOUT1, PLAYOUT2 and PLAYOUT3. ChannelType is being moved to one naming scheme: P1, P2 and P3 for players, R1 for the recorder, and None for no channel. Code that names the old channels will stop building once they are gone. The view mode, thumbnail size and custom thumbnail width and height for each playout channel must still be read from and written to that channel's own P1, P2 or P3 config keys. Nothing the user sees should change.

This class stores per-channel playlist view settings. Each getter and setter switches on play.Channel and picks a key from Third.Config.P1, P2 or P3. There are three pairs of methods: view mode, thumbnail size type, and the custom thumbnail width and height. Each case names ChannelType.PLAYOUT1, PLAYOUT2 or PLAYOUT3 and maps it to the P1, P2 or P3 config branch of the same number. The mapping itself is sound. The problem is only the enum member names.

The other files moving in step show ChannelType being settled on P1, P2, P3, R1 and None. They replace Player1/2/3, CHANNEL4/5/6, Record, Recorder, A, Cueup, CHANNEL0 and Unknown. PLAYOUT1–3 are probably among the names being dropped, so every switch here has to use the new members or it will not compile. The config keys already use P1/P2/P3, so the cases and the keys now read alike, and an off-by-one between channel and key is easier to spot.

I could leave the old names in the enum as obsolete aliases. That would keep two spellings for one channel, which is the confusion this clean-up removes. I could also replace these switches with the channel's GetConfigAccessor, as another file already does with its dynamic cfg. That is a bigger refactor. It changes how the keys are resolved and loses the explicit per-key mapping. It also touches the unmatched-channel paths, so I keep it out of a rename. The right scope is a one-for-one swap of the case labels in all six switches, with every key expression left as it is.

The edge cases I must not disturb are the unmatched channels. The custom-size setter has default: return, so it writes nothing. The custom-size getter has default: return size. The view-mode and thumbnail-size-type switches have no default, so modeKey stays the empty string and those methods go on with it. Those paths keep behaving exactly as they do today. The existing comments about the stored strings, such as the literal "List" that GetPlaylistViewMode must match, also stay.

Outside this file, every other use of the retired names has to move as well: the Unknown and Record checks, the Player1–3 comparisons for remote local operation, the CHANNEL-based sync and ref-lock code, and the Cueup pause handlers. Some comments there still say CHANNEL4 or CHANNEL0 and may need a follow-up look so they stay accurate. Persisted values keyed by a ChannelType's numeric value, if there are any, also need checking: if the underlying values shift, stored data could point at the wrong channel. Here only config key strings are stored, so this class is not exposed that way.

A test should check that for P1, P2 and P3 each setter writes to, and each getter reads from, the matching P1/P2/P3 view mode, thumbnail size and custom width and height keys. A value written for one channel must come back for that channel and must not show up under another. It should also pin the unmatched-channel behaviour: the custom-size getter returns the passed-in size, and the custom-size setter writes nothing.